Translated UI text only shows up when the game runs in the editor from the project folder. In built players the English strings file cannot be found, so every label falls back to its raw key. Translations should load the same way in every build and platform.

Right now i18n lazily fills the static texts cache by joining AppContext.BaseDirectory with "Resources/i18n/en.json" and reading that file from disk. When File.Exists is false, it quietly falls back to an empty JSONObject. In a built player, anything under Resources is packed into the build rather than left as loose files. The base directory also won't match the project layout, and on some platforms there's no real file system path at all. So the lookup misses, texts stays empty, and i18n returns the key itself. The fix is to load the file as a TextAsset through Resources.Load with the path "i18n/en", without the Resources prefix and without the extension, and parse asset.text.

I'm keeping the null fallback to an empty JSONObject, so a missing asset still degrades to showing keys instead of throwing. The key-fallback logic stays the same. Once this is done, System and System.IO aren't needed anymore. The JSON file probably has to sit in a Resources folder so Unity imports it as a TextAsset, and that still needs checking. A test should confirm that a known key resolves to its English text and that an unknown key comes back unchanged.